The customer extraction list writes its defined CSV (the layout set up in the definition form) in whatever order the customers were extracted, not in customer code order. The defined CSV should list customers by code, while the on-screen list keeps its own ordering.

When blnFlag is True, the method sorts a table by "CD" through a DataView. It clones the schema, imports the rows in that order, clears the old table, swaps in the new one, and exits. That work runs on gdtbYS_Table, but the ordering is meant for the defined-CSV data in gdtbTeigiCSV. So the defined CSV keeps extraction order. Meanwhile another table probably gets re-sorted by code when it should keep postal code order. The fix is to point the same sort-and-replace block at gdtbTeigiCSV. The comment already describes exactly that. I should check that gdtbTeigiCSV has a CD column, or the Sort assignment will throw.

For a test, the seed customers need to be stored out of code order, for example 103 before 101. The defined CSV should then come out as 101, 102, 103. The list itself should stay in postal code order, and the normal CSV should still start with its usual header.